The MESONET2 line built for each vehicle formats latitude, longitude, the TS begin/end coordinates and the label offset using the machine's regional settings. On locales that use a comma as the decimal separator, the numbers gain commas and break the comma-separated record. Output should look the same on every machine.

The method builds the record by concatenating "MESONET2", SequenceNumber, Name, Latitude, Longitude, isSoundingVehicle, TSBgnLat, TSBgnLon, TSEndLat, TSEndLon and LabelOffset. Each one is joined with a comma, and the numbers are formatted with a plain ToString(). That uses the current culture. Under something like a German locale, 35.2 becomes "35,2", which adds a field and shifts every column for whatever parses this line. The fix is to pass CultureInfo.InvariantCulture to each numeric ToString, so the decimal point is always a period. I prefer that to changing the thread culture, because the thread culture would affect the rest of the application.

SequenceNumber is probably an integer. isSoundingVehicle is a boolean and formats the same in every culture, so I leave both alone. The parser that reads these lines back probably needs to use the invariant culture too; I still need to check that. A test should set a comma-decimal culture such as de-DE on the thread and check that the coordinates and LabelOffset come out with periods and that the record keeps its expected field count.